The MIP job director code is hard to follow because several local variables have terse or misleading names. In the tile loop, `tile` is really a count of finished tiles that feeds the progress calculation. In the job check, `mJob` and `tip` are cryptic abbreviations. In the channel group copy, `group1` hides the fact that it is the source group. Rename these locals so the code reads plainly and a later reader cannot misread the progress formula or the validation logic. Behaviour must stay exactly as it is.

The file has three spots where a local variable name hides its role. The tile loop keeps an integer `tile`, starting at zero, that goes up once after all planes of a tile are fed to `mipCreator`. Progress is computed as `(tile * totalPlanes + processedPlanes) / (totalTiles * totalPlanes)`. Read quickly, `tile` looks like the index of the current tile, when it is really the number of tiles already done. The two readings agree only because of where the increment sits. I rename it `completedTiles`, so the formula plainly says "finished tiles times planes per tile, plus planes done in this tile."

In the check for whether a job can run, the job is cast to `MipJobPyramid` and stored in `mJob`. That variable then feeds the source layer null check, the `NumPlanes <= 1` check, and the reason strings. The tile image provider is fetched as `MultiChannelTileImageProvider` into `tip`, a name that reads like an English word. I use `mipJob` and `tileImageProvider` instead. In the channel group copy, `group1` becomes `sourceGroup`, which mirrors `newGroup` and matches the `dictGroupMapping` key, the source Guid.

I am renaming, not restructuring. For example, I could fold the `as` cast into a pattern match, or add parentheses to the mixed `||`/`&&` pixel-format condition. I leave both alone on purpose. The condition already evaluates as "provider is null, or the format is neither Gray8 nor Gray16." Changing its shape risks changing its meaning without anyone noticing. The `as` cast followed by direct dereference of `mipJob.SourceLayer` also stays the same. Whether a non-`MipJobPyramid` job can reach this point needs a separate look, not a rename.

Companion cleanups in the same area fix a real mix-up: `adaptedMipTileLayer` and `adaptedSourceTileLayer` had been created from each other's layers. With those names swapped back, the `CanServe`, `OnCopyGrid` and `SelectLayer` calls get arguments whose names match their contents. The metadata string handling is also simplified. That mix-up shows why misleading local names are worth fixing. Here, though, every rename must keep the same meaning: every use of each old name is replaced, and the `?.` on `DisplayName` in the reason strings stays.

Because the renames are local, there is no public surface to update. A compile plus existing tests should confirm nothing moved. If I add a test, it should pin down the progress value: with a known count of tiles and planes, the value should rise from zero to exactly one, without stepping backward across tile boundaries. For validation, a test should check that a source layer with one plane, or a provider whose pixel format is not Gray8 or Gray16, still returns false with the same reason text.